One test in the BHO test suite sets up its own browser by hand: it creates a BHO, sites it on the browser and navigates. This copies what the shared `Open` helper does. The duplication should go, so that every test attaches the BHO and navigates in one place.

`Open` builds a new BHO and a fresh `WebBrowser`, calls `SetSite`, then navigates. The eclectic.htm test cannot use it as it stands. That test has to hook `DocumentComplete` on the browser before navigation starts, so it can capture the first frame that completes. Because `Open` always makes its own browser, the test copies the SetSite-and-Navigate steps inline. The simplest fix is an optional `WebBrowser` parameter that defaults to null. `Open` uses that browser when one is given and creates one otherwise. Existing callers keep their current behaviour, and the test can subscribe first and then hand its browser over.

I keep `out BHO bho` as the leading parameter after the address so no call sites have to change. The test discards the BHO with `out _`. The test's assertion stays the same: the element with id "movie" should have wmode "Transparent". What `Open` does after `Navigate` is not touched, so the test now relies on whatever waiting `Open` already does before it reads `frame`.